Sick guests have nothing to leave behind. The park's asset setup never wires up a vomit item: there is no vomit prefab among the serializable prefabs, and the assets hold no vomit, vomit particle effect or vomit footprint. So the nausea mechanic can't spawn the puddle on the path, the particles at the guest's mouth, or the footprints that other guests track through it. Register and assign these assets during setup so that sick guests can visibly dirty the park and staff have something to clean.

The setup code builds typed prefabs with helpers like itemPrefab, wearablePrefab and foodPrefab and stores them in a prefabs table keyed by the Prefabs enum. A later pass reads the serializable prefabs container and fills asset fields such as trashDumpGO and deliveriesPadGo by indexing with that enum. Fries Box trash already goes through this route. Vomit needs the same handling, plus two supporting assets that don't need to be serializable.

I'll create the vomit with itemPrefab<Vomit> under Prefabs.Vomit1 and give it a LlockhamIndustries.Decals.ProjectionRenderer, so the puddle projects onto the path surface and doesn't sit on it as a mesh. Then I'll store it in the prefabs table. In the asset-assignment pass, assets.vomit becomes an array holding one element, read back from prefabs[(int)Prefabs.Vomit1]. An array leaves room for more vomit variants later, which the "1" suffix already hints at. The particles can be a plain blank object for now. The footprint is a projection-renderer prefab with a VomitFootprint component added, and assets.vomitFootprintGO takes that component, the same way the other GO fields hold typed components.

I still need to confirm that the Prefabs enum has Vomit1 at an index inside the serialized array. I also need to confirm that the assets class declares vomit, vomitParticlesGO and vomitFootprintGO with types that match. A test should check that after setup, assets.vomit[0] is not null and carries a ProjectionRenderer. It should also check that vomitFootprintGO has both components, and that spawning vomit from a sick guest works without null references.